In the success path that reads connected-device info, a ConnectionDeviceInfoModel is built and then immediately overwritten by the XML deserialization result. That extra construction does nothing and makes readers wonder whether the default instance matters. Drop it while keeping the behavior the same.

When the header's ResultKbn is OK and cnvModel.ConnectionDeviceInfo is not null, the code declares readDeviceInfo with a fresh ConnectionDeviceInfoModel. On the next line it assigns it from xmlCls.GetXmlDataToModel, reading ConnectionDeviceInfo.Value. Nothing touches the first instance before it is replaced, so the allocation is dead. I'll declare and initialize from the deserializer in one statement. The nearby comment already explains the fallback: both lists start empty and are replaced only in this branch, so failure still yields empty lists.

One edge case needs care. If GetXmlDataToModel can return null, the code already throws on readDeviceInfo.Devices today, and this change doesn't alter that; whether it can return null probably still needs a look. Otherwise Devices and CutDevices are assigned exactly as before, so behavior is unchanged. A test should confirm that valid XML populates both lists, and that a non-OK result leaves them empty.